Several script features misbehave. A loop whose opening line is the very first line of a script is never matched with its "end" line. Adding to a local variable with "add" does not work. A function call that returns a negative or tiny value breaks the rest of the expression. Iterating "zombies" walks the wrong collection. Reloading an image leaks the previous texture. A saved script state is corrupted when a command itself contains a pipe. Campaign scripts should loop, count and compute correctly, and they should survive save and load intact.

The backward search for the matching opener uses the condition searchIndex>0, so index 0 is never examined. A loop that starts on the first line of a script therefore has no opener to jump back to. The fix is to make the condition inclusive, searchIndex>=0. The "add" command writes straight into Runtime.userVariables[args[0]] +=. That misses locals and probably throws when the key is not in the dictionary. I want "add" to read the current value through getNumber(args[0]) and write it back through setUserVariable. That way it follows whatever scoping rules set already uses, instead of duplicating them.

The expression evaluator rewrites each parenthesised piece into a literal. The plain-math branch already marks negatives with "!" because a raw minus would be reparsed as an operator. The function branch does not do this, so a negative result such as sin(270) lands in the string as "-1". Both branches also use the default ToString. For a value like cos(90), which is probably a tiny nonzero floating-point residue, the default format can produce exponent notation with an "E-", and the parser cannot read that back. So I format every substituted value with "F15" under InvariantCulture. Function results get the same "!" prefix for negatives, applied to Math.Abs of the result. Fixed-point output means no exponent ever appears, and invariant culture avoids commas under a locale such as fi-FI.

Three smaller issues sit in the same file. The "zombies" branch of the object lookup enumerates Runtime.userObjects.Values, and it should use Runtime.zombies. The image command overwrites imReadingFor.kuva without disposing the old texture, so I dispose it first when it is non-null. Serialization joins commands with "|", but loading splits on the same character, so any command that contains a pipe shifts everything after it. I escape '|' as '£' when saving and turn '£' back into '|' after the Array.Copy on load. This assumes scripts never legitimately contain '£'; that seems a reasonable assumption, but it is worth a comment.

For tests, one script should start its loop on line 0, increment a local with "add", and finish by computing an expression mixing a negative function result with a near-zero one. The test should assert three things: the instance stack empties, the loop counter reaches its expected count, and the result matches within a tolerance. A second test should load a map under a comma-decimal culture to catch any locale leak in the numeric formatting. A save and load round trip of a script containing a pipe would also be worth pinning down.